In this library file, every mention of the Revit Family class is spelled out as Autodesk.Revit.DB.Family. That makes GetFamilies and the category-based family lookup noisy and hard to read. I'd like these methods to refer to the type simply as Family, with behaviour unchanged, and without clashing with our own Altavan.RevitXT.Family namespace.

The file sits in the namespace Altavan.RevitXT.Library. Inside it, a bare Family does not resolve to the Revit class, because name lookup walks outward through the enclosing namespaces first. It finds the Altavan.RevitXT.Family namespace before it ever looks at the using directives at the top of the file. That is why the fully qualified name appears in every spot: the return type and list of GetFamilies, the typeof passed to OfClass, and the as-casts on fec.Current in both GetFamilies and the later method that filters families by BuiltInCategory. A file-level using Autodesk.Revit.DB would not fix this, since the enclosing namespace still wins.

My plan is a using-alias placed inside the Altavan.RevitXT.Library namespace block. An alias declared there is found before the lookup climbs to Altavan.RevitXT, so it shadows the sibling namespace for this file only. I'll add a short comment on the alias explaining why it sits there, so nobody moves it back out. Then I'll swap each fully qualified occurrence for Family.

The public signature of GetFamilies keeps the same type, so callers need no changes. Nothing should change at runtime. The test is simply that the project compiles and that GetFamilies still returns Autodesk.Revit.DB.Family elements. Any other uses of the qualified name elsewhere in this file may be worth a quick look too.